The form and its helpers rely on System.Linq in many places: filtering fields, sorting templates, finding indexes, joining job data and checking completed jobs. We need the application to build and run without that dependency, probably so it can target a framework that has no System.Core. Nothing the user sees should change. Template order, which template is preselected, combo box contents and selection, the order of job data fields, and shutdown after the launch job completes must all behave exactly as they do now. Only the dependency goes.

Right now this form uses LINQ operators throughout. They include Where on _fields for the OptionText and EditText filters, OrderBy and Select to build the template list and its combo items, and FindIndex with lambdas to locate templates. FirstOrDefault maps an input barcode field to a control. OfType plus Select builds option names, and OfType, ToList and FindIndex find the colour index. Where, OrderBy and Select together join the job data, and Any checks whether the launch job has completed. The parser and print handler do the same. My goal is to remove the System.Linq using and every lambda while keeping each result identical.

For the filters over _fields I keep a single foreach and skip entries that fail the condition. That keeps the same visit order as Where did. The FirstOrDefault lookup of a barcode field becomes an inner loop that breaks on the first match, so the first matching field still wins. Each FindIndex becomes a plain index loop that stops at the first hit. In the template refresh I fold both searches, for the chosen path and for Settings1.Default.LastTemplateSelected, into the loop that fills comboBoxExTemplates. Each search records only its first match, so the fallback order is unchanged: chosen path, then last-used name, then the existing default.

For sorting I copy handler.Templates into a new List and call Sort with a comparison on TemplateName. One difference needs care. OrderBy is stable and List.Sort is not, so two templates with the same TemplateName could swap places. That only matters if names can repeat, which probably needs a look. string.Compare with no comparison argument is culture-sensitive, like the default comparer OrderBy used, so ordering of distinct names should match.

The option lists need a helper that walks ComponentOptions and collects names for the requested kind using `is` checks, which matches the type test OfType does. The colour index must count only ColorOption entries, because OfType's FindIndex indexed into the filtered sequence and not the raw option list. So ColorIndex increments its counter only for colour options and returns -1 when nothing matches. Both the Color case that calls Choices and the SetFieldValue path for Color use it, so the two stay consistent. Choices now takes a List of strings. Passing a string array to Items.AddRange works through array covariance, and the same holds for the cassette types array, so the Cast calls can go.

For JobData I find the highest InputBarcodeField and walk the numbers from 1 upward, appending every field with that number in _fields order. That reproduces the earlier filter to numbers above zero and stable order, including duplicates. Queue_JobCompleted loops over CompletedJobs with the same null guard. Setting the flags more than once has the same effect as Any. The other files need the same treatment: parser lookups such as GetLastField and GetBarcodeFormat, the log writer, printer selection, and the settings handlers that took Func delegates. Whatever else still imports System.Linq has to be found too, or the build without it will fail.

A test should pin down several behaviours. Templates must come out sorted by name. A previously chosen template must beat the last-used setting, and the last-used setting must beat the default. A job's template number must select the right entry, and the single-template fallback must still apply. Barcode values must land in the first field with the matching number. JobData must join fields in number order and skip fields numbered zero. The colour index must ignore non-colour options placed before it. Completion of the launch job must still set ShutDownApp.